The test harness lets a test press a control that the user could not press, because it may be hidden or disabled, so tests can pass while the real screen is broken. Menu presses also fail when the main menu shows no buttons, as in the handheld layout, where its functions are offered as options. Tests should press only what a user could press, whichever layout is used.

Today `Click` sends a `ClickCommandRequest` straight to `Form.ClickProcessor` and only checks `response.Ok`. Nothing checks whether the control is on screen or usable, so a hidden `ButtonPost` can still be "pressed". Before the processor call I will look up `itemID` with `Controls.Find(itemID, true)` and assert that every match is `Visible` and `Enabled`, with a message naming the item. `All` over an empty result passes, so names that are not found as controls, such as "OK" on some screens, still go through the processor as they do now.

`PressMenuButton` strips the "On"/"Pressed" parts of the handler name and clicks that button. On a menu without buttons the click would now fail the check. When `CurrentScreen.Options` is not null, I will press the option whose label is that button's `Text`. The menu helpers in other test classes have to call `PressMenuButton` instead of clicking directly. Tests should confirm that Post is shown before it is pressed and hidden once the post is done.